The scheduler test that checks disabled and future tasks also depends on the scheduler's own log: it writes a log line before the log is set up, sets the log up by hand, and expects "2 tasks" in Scheduler.log. That ties a behaviour test to logging wiring the service may no longer own. The test should check only that such tasks never execute.

The current test, DisabledAndFutureTasksDoNotRunAndLogStartsBeforeInit, mixes two concerns. First it calls SchedulerProcessor.Log before any log exists. It then writes an ini with Item1, which starts one second in the past, and Item2, which starts an hour ahead with Duration 600. After that it calls SchedulerProcessor.InitLog on the data folder, starts the processor in Service_Server mode, fires OnTimer, and asserts two things: no "LastExecute" was written, and Scheduler.log contains "2 tasks". The shared test environment is being moved to the service's real wiring (EngineAndProvidersManager as sync controller, ChannelListService, a thread draining its queue), and the core tests that inspected logs and task threads are being dropped. So the scheduler's separate log setup is probably no longer something a test should drive or read by hand. What still needs a look is whether Log and InitLog stay public at all.

I keep the scheduling part of the test as it is: the same ini content, the same Start call, one OnTimer tick, and the "LastExecute" check on the ini file. I remove the early Log call, the InitLog call and the log-file assertion, and I rename the test to DisabledAndFutureTasksDoNotRun so the name matches what it now checks. The edge it still needs to pin down is that neither the disabled item that is already due nor the item set in the future runs.